The comment above the weapons part's layer constants describes only the projectile and traffic-car layers. It says nothing about the craft's collision-group layer or the layer for voxels knocked off the craft. Readers can't tell what those two numbers are for, so the comment should account for all four layers.

In WeaponsPart, the comment says the layers are the craft's projectiles and the traffic cars' visuals (TrafficObjectController's VisualsCollisionLayer). But the constant line right below it declares four values: ProjectileLayer = 12, EnemyLayer = 13, CollisionGroupLayer = 9 and VoxelDebrisLayer = 10. The last two have no explanation. Someone tuning physics layer matrices or adding a weapon has to guess what layers 9 and 10 mean and where they come from.

I'll extend the comment rather than rename or split the constants, because the code itself is fine and only the documentation is incomplete. CollisionGroupLayer holds the craft's collision groups. VoxelDebrisLayer should point at its source, HoverCraftCollisionHandling's VoxelDebrisLayer, in the same style the comment already uses for TrafficObjectController. I still need to check that HoverCraftCollisionHandling really uses 10 for its debris layer, so the reference is accurate. The values stay the same, so nothing else changes and there is no behaviour to test.